A post whose keywords field holds a single word with no comma, such as "tek", is published with no tags at all; the keyword is silently lost. Only comma-separated lists reach the blog. One keyword should become the post's tag just like several do, and the publish test should prove that by reading the tag back from the blog.

Today FillKeywords splits Kelimeler only when it contains a comma. Anything else, including one plain word, falls through to an empty array, and its doc comment says so. The split itself handles a comma-free string fine, returning a one-element array, so the comma check is the wrong guard. What matters is whether there is any text at all. Testing for a non-empty Kelimeler keeps the empty-text case as an empty array, and a null Kelimeler still throws as before. Pieces still keep their surrounding spaces. The doc comment needs rewording to match.

The existing publish test uses "a,b", so it never hit the broken path. I'll switch it to the single keyword "tek" and assert that the blog returns it. The Post type the test reads through Istemci().GetPost probably doesn't expose mt_keywords. Rather than widen a shared type for one test, I'll declare a small struct in the test holding only mt_keywords, marked to ignore missing members. I'll pair it with a proxy interface for metaWeblog.getPost and point it at the same Url as Istemci(). The assertion should pin the exact value "tek", so a regression back to an empty tag list fails loudly.